The main window's toolbar and menu enable buttons that do nothing on some screens. Inspect and Change light up on the orders, issues, back issues, adjustments and transfers searches, but opening the selected record there does nothing. First, Previous, Next and Last are enabled on orders, issues and credits, where they do not move anywhere. On the stock item search, Add and Change are offered even to a user whose stock-item rights forbid them, unlike the stock item screen itself. The buttons should be enabled only when they work and when the user's rights allow them.

UpdateToolbar currently decides every button from two things: whether the task node is writable, and whether the visible search control has a method of the right name, checked by HasMethod. Inspect follows ShowSelectedRecord alone. Change follows writable plus ShowSelectedRecord, minus the issue approval search. The four browse buttons each follow their own ShowFirst, ShowPrevious, ShowNext and ShowLast. Add follows writable plus LaunchAddScreen, minus issue approval and back issues. Nothing looks at user rights beyond the node's Writable flag.

The trouble is that a method's presence does not mean it does anything. On orders, issues, back issues, adjustments and transfers, ShowSelectedRecord opens nothing. On orders, issues and credits, ShowFirst through ShowLast are empty. Reflection over method names cannot tell an empty body from a working one, so those buttons stay lit and silently fail. For stock items, the stock item screen already respects UserSecurityManager.USERSEC_SKUPDT, with AllowAdd for adding and AllowChangeOrDelete for changing. The main toolbar ignores those rights, so a user who is refused on that screen can still reach the same actions from the main window.

I could remove the empty methods from those controls so HasMethod reports false. But they may be called from elsewhere, or be required by a shared shape the controls follow, and that change reaches well beyond this window. Keeping the knowledge here, in a few local Booleans computed at the top of UpdateToolbar, is contained and easy to read. opensRecord is ShowSelectedRecord without the five controls where it opens nothing. browses is false for orders, issues and credits. stockItems marks the stock item search. The summary comment should list these exceptions, so the next reader knows why the type checks are there.

Change has to combine writable, opensRecord, the existing issue approval exclusion and, for stock items only, AllowChangeOrDelete. Add keeps its existing conditions and adds AllowAdd for stock items. Other controls must behave exactly as before. That is why the rights checks take the form "not stockItems or the right" rather than applying the rights everywhere. Delete keeps its current test. I am not adding a stock-item rights check to it here, though whether it needs one probably deserves a look. Search, Save, Copy, Extend, ModifyHeader, OutputGrid, Clear and ExpandCollapse keep their current tests. If ctrl is Nothing, the TypeOf checks are simply false, so behaviour there still depends on HasMethod as before.

A catch: TypeOf checks are tied to the concrete class names. If one of these controls later gains a working ShowSelectedRecord, its exclusion here must be lifted by hand. The comment above UpdateToolbar is the reminder for that.

The test should pin down the stock-item rights path from end to end. It sets USERSEC_SKUPDT through its non-public Parse method to a buffer whose second byte is "1" instead of the add right. It then reopens WHUPDT and SKUPDT so the toolbar refreshes, clicks tsbAdd, and expects both tsbAdd and tsbChange to be disabled. It also checks that the open frmStockItemInfo is still the same form, meaning no add screen was launched. Afterwards it must restore the original buffer in a Finally block and reopen a task, so other tests are not left with reduced rights. Tests asserting the disabled Inspect, Change and browse buttons on orders, issues, credits and the other listed searches would be worth adding alongside.